Describing a chart-style period that was created without a time-based base, such as picking Renko in the Add Data Period dialog, does not give a usable name. Such a period should be named by its style and parameters alone, with no base in parentheses.

When a period is Calculated, Describe builds a fresh CPeriod from mnBasePeriodicity and mnBaseCompression and appends that base's own description in parentheses. A chart style created through New(nPeriodicity, nCompression) is its own base, so the base is calculated too. Its Describe takes the same branch, builds yet another identical base, and probably never stops recursing. The Edit > Data Periods dialog likely names the period as soon as Renko is chosen in the combo, so merely looking at a chart style there could fail.

I'll check IsCalculatedPeriodicity on the base periodicity. When it is a chart style, I leave the base out and return only the unit name plus any msParameters. This keeps "Renko 5 (Daily)" for styles that do have a time base. I prefer this to changing the constructor, because other code may rely on the base fields as they are. A test should pick Renko, then weekly with 250 bars, and confirm that the profile keeps the period.